The Amazon S3 plug-in's tests only cover transfers driven by serialized settings. Nothing checks that the settings panel a user edits actually ends up in the settings the plug-in connects with. I want a test showing that a server typed into the S3 panel is the one the file system then reaches. The S3 tests should also run alone with the other plug-in tests, because loading the plug-ins next to other tests has been seen to hang.

Right now the S3 tests build settings through the shared helper `ProgramPlugins.Settings` and pass the Base64 string straight to `ProgramPlugins.Factory.Create`. The type's settings UI provider is never touched. I'll add a shared `SettingsUI` helper in the plug-ins file. It registers a language provider with the service locator, because the panel reads the program's language from there. It then creates the provider and loads the given settings into it. In the S3 test I'll start from a server on port 1, which is probably unreachable, and find the `m_txtServer` text box with `Controls.Find` searching recursively. I set it to the real s3rver port and build the file system from `ui.SerializedSettings`. The test passes only if the bucket exists on the server the panel names, so a panel that ignores the edit or doesn't write it back fails. I dispose the panel afterwards.

Loading the plug-ins reads every assembly in PLUGINS, and Mono's loader has been seen to hang when that runs beside other tests. So the S3 class has to join the same non-parallel collection as the FC tests. The old collection was named for the machine's java, so I'll rename it to "plug-ins from PLUGINS" and put both classes in it. The test file now also needs the Windows Forms and UI usings.